GenerateSaveSync produces wrong SQL in three ways. If a row has more than one geography column, only the last point's declare statement survives, so the script refers to variables that were never declared. Dates are formatted with the current culture, so a non-English or non-Gregorian locale can produce literals SQL Server won't parse the expected way. Decimal values are pushed through double, which loses precision on large or high-scale values. The generated script should keep every geography declaration, write dates the same way on any machine, and reproduce decimals exactly.

In the geography branch, each point column builds a "declare @name geography = geography::Point(...)" string and appends the parameter name to the value list. It assigns to geographyDeclaration rather than appending to it, so a second geography column in the same row replaces the first declaration. The value list still refers to both names. The fix is to concatenate with +=. I need to check where geographyDeclaration is reset, probably per row, and where it is prepended to the output. The declarations are ';'-terminated, so joining them directly is fine.

For dates, the "MM/dd/yyyy HH:mm:ss.fff" format looks fixed, but "/" and ":" are culture-dependent placeholders. The digits also follow the current calendar. Passing CultureInfo.InvariantCulture gives '03/07/2024 14:05:09.120' regardless of thread culture.

For decimals, the current Convert.ToDouble(...).ToString("n", CurrencyFormat) rounds anything beyond about 15–17 significant digits. One option is to format with "n" directly on the decimal. I'd rather call ((decimal) reader[i]).ToString(CurrencyFormat). That writes the value's own scale with no group separators and keeps every digit. The tradeoff is that decimals no longer get the padded 16 decimals. That only affects how the value looks in the script, and SQL reads either form the same. I'll adjust the CurrencyFormat doc comment so it says the 16-decimal example applies to doubles. The float and double branches still use CurrencyFormat.

Tests should cover a row with two geography columns where both declares appear in the script. They should run the date formatting under a culture such as de-DE or ar-SA and expect slashes, colons and Gregorian digits. They should also check that a decimal like 12345678901234567.891 comes through unchanged.